The barcode generator's setup and drawing code carries noise that makes it harder to read and tune. Several default layout values, such as column, guard and top pixel sizes, are written as small multiplications rather than the plain numbers they stand for. The settings file loop goes through a needless intermediate variable, and the check-digit arithmetic and text-drawing calls are cluttered with repeated casts. I want this tidied so the defaults read as plain values and the arithmetic is easy to follow. Generated JAN-8 and JAN-13 images and their check digits must stay exactly the same.

The defaults for jan8_col_pixel, jan8_guard_pixel, jan8_top_pixel, jan13_col_pixel and jan13_top_pixel are written as products like 100 * 4, 50 * 7 and 2 * 10. Meanwhile jan13_guard_pixel is already a plain 350, and the bar pixel defaults are a plain 330. A reader comparing these against setting.ini has to do the multiplication in their head, so I'll replace each product with its literal value: 400, 350 and 20. The values are the same, so nothing downstream changes.

The settings loader stores File.ReadLines(settingFilePath) in an IEnumerable<string> called TextLines and uses it only once, as the target of the foreach. I'll loop over File.ReadLines directly. That is still lazy, line-by-line reading, and the File.Exists guard stays in front of it. Once TextLines is gone, the System.Collections.Generic import is probably unused, and I'll drop it if a build confirms that. The comment and blank-line filtering inside the loop stays as it is.

For the JAN-13 check digit, each InputCodeArray element is currently cast to int on its own before being summed. I'll sum the even-indexed elements 2 through 12, multiply by 3, and cast once. The odd indices 3 through 13 get the same treatment. This is only equivalent if the array's element type is integral or char, where the values and sums are unchanged. I need to check how InputCodeArray is declared before relying on that. A fractional type would change the result. The steps after it, %= 10, then 10 minus, then %= 10, stay the same.

The drawing code elsewhere gets the same treatment: the float casts around the DrawString coordinates go. Int arguments still convert implicitly to the float overload, as long as m is not a double, which would stop it compiling. A test should compute check digits for a handful of known JAN-13 codes, including one whose digit is 0. It should also confirm that rendered JAN-8 and JAN-13 images match their output before the cleanup pixel for pixel, with and without a setting.ini.